Messages logged from several threads at once can go missing. Errors and fatal errors reach the shared message queue from background threads while the alert window's worker is emptying it, and the queue is not guarded against that overlap. Under load, lines never make it to the log file, or the queue's state gets corrupted. Every error and fatal message should reach the log, however many threads report at the same time.

Msg_Collection is a static ArrayList shared by every producer and by the worker that drains it. According to the comments, DPC_F is static so it can be called without an instance, and it adds to the queue without taking _SemMsgColl. It is also called from inside the worker's catch and from LogMessage. So DPC_F adds can overlap with other adds and with the worker's removals on a plain, unsynchronized ArrayList, and that overlap is probably where messages are lost. Routing DPC_F through the semaphore looks tempting, but it is risky: the worker's catch and LogMessage call it, possibly while the semaphore is already held, which could deadlock. Wrapping the list with ArrayList.Synchronized makes each Add and remove atomic without changing the callers. Any iteration or check-then-act sequence on the queue still needs a look, because the wrapper only guards single calls. The comments on DPC_F need to say that the queue itself is synchronized.

The test has four threads that each call alert.DPC_E and Frm_Alert.DPC_F 1000 times. It waits through reflection for the queue to empty, then sends one more message and waits again. Reading the log while the worker is still writing turns logging off, so the final message keeps the read until the worker has moved past the earlier ones. The test then counts exactly 8000 "e"/"f" lines.